On another player's card in the user info screen, the country appears as a raw number (for example "0" or "3") and not as a country name. The presents count is also misleading, because another user's presents are never loaded. The card should show the same country name the player chose in their own profile, and it should not show a presents count that is wrong.

Right now `show()` sets the Country label through `localizable("country." + m_user.m_country, m_user.m_country.ToString())`. When the key has no translation, the fallback is the bare number, so the tests see "Country: 0". `LGVProfile` already has the proper number-to-name table in `countries()` and a lookup in `label()`, which returns an empty string for unknown keys such as 0. I'd rather reuse that than build a second table that could drift apart from it. To do that, both methods become public static. `countries()` calls the instance `localizable`, so it can't be static as written. It needs to get the localizator from `LGApplication.app().localizator()` and use its `text` instead.

The Presents label reads `m_giftList.Count`, but nothing fills that list for another user. The number is probably always the list's initial count, so I'll hide the label and leave a comment explaining why. The tests need updating. One player picks Belarus in the profile picker and saves, then the other player's card should show "Country: Belarus". The old "Country: 0" and "Presents" assertions go away, and the user info screen after buying a gift should not show "Presents" at all.